The screen reader reports nothing for hybrid web views, so pages built on them look empty to anything inspecting the screen. Ordinary web views also leak inline script and stylesheet bodies into their summary text. Hybrid web views should be described the same way as plain ones, and the summary should contain only text a person would actually read.

At present the switch that turns visual elements into Shown entries has a case only for WebView. It pulls the markup from an HtmlWebViewSource, the URL from a UrlWebViewSource, or a PdfWebView's AbsoluteUri. It strips tags, collapses whitespace, and cuts the text at 300 characters. A HybridWebView never matches that case, so nothing is recorded for it. It is probably not a WebView subclass, which would explain why it fails to match. The tag-stripping regex also removes only the angle-bracket tags themselves, so the contents of script and style blocks end up in the summary.

I'll stack a HybridWebView case onto the WebView one and cast the element to both types. The WebView sources keep their current priority. For the hybrid view I fall back through Source, then Url, then Uri, and I need to confirm those members exist on that type. I pass the element itself to Shown, because there is no single typed variable that covers both cases. The regex first removes whole script and style blocks, using a backreference to match the closing tag and Singleline mode so the match spans line breaks. A test should check that a hybrid view produces a "web" entry and that script text never shows up in the summary.